The tween easing code carries many more curves than the game ever asks for: the quadratic, quartic and quintic in and out variants, the out-in curves, the Back curves and the Elastic curves. Nothing in the game uses them, yet each one needs checking and keeping correct. The documentation also promises overshoot behaviour that the game never relies on. I want the easing curves cut down to exactly the ones the game uses: Linear, OutCubic, InOutCubic and InOutQuintic. Any easing type outside that set should fail loudly rather than quietly produce motion.

Today `Curve` maps every `EasingType` to a progress value for t in [0,1]. It is built on the `In` and `Out` power helpers plus two special shapes. `BackIn` is Penner's back curve, using the `BACK_OVERSHOOT` constant of 1.70158. `OutElastic` is a decaying cosine whose decay differs between the small and big variants. The doc comment says Back and Elastic overshoot between the endpoints. Any type that no case handles falls through to a `NotSupportedException` naming the type.

The game only tweens with Linear, OutCubic, InOutCubic and InOutQuintic, so everything else in the switch is dead weight. I will keep those four cases and drop the rest. The `In` and `Out` helpers stay because the kept cases still call them: `Out` for OutCubic, and both for the InOut halves. `BackIn` and `OutElastic` are only reached from the cases I am dropping, so they go too. `BACK_OVERSHOOT` exists only for `BackIn` and goes with it. The doc comment must stop talking about overshoot and say that only the curves the game uses are drawn. I could leave the unused curves in as a library, but untested code that nobody calls is exactly what I want gone.

I will let the existing `NotSupportedException` handle any type that is no longer drawn. The alternative is mapping dropped types onto something close, like Linear. That would hide a wrong easing name in data or code as silently odd motion, while an exception names the type. The cost is that a caller still passing, say, OutBackCubic now throws at `Curve`. So I have to search every tween call site, and any script or XML data that names an easing type, to confirm only the four survivors appear.

The `EasingType` enum itself still needs a look. If it keeps the dropped names, they compile but throw at run time. Trimming it to the four would turn stray uses into compile errors, though anything that parses type names from text would still fail only at run time. I also want to check whether `Mathf` is still needed once `OutElastic` is gone. The class probably still needs UnityEngine for `Vector3`, so the using stays either way.

A test should pin, for each of the four kept types, that `Curve` returns 0 at t=0 and 1 at t=1. It should also check that InOutCubic and InOutQuintic give 0.5 at t=0.5. The t=0.5 value takes the second branch, 0.5 plus half of `Out` at 0, which should be 0.5 if `In` of 1 is 1, as it probably is. For the one-sided curve, a check that OutCubic runs ahead of Linear at t=0.5 is enough. Finally, the test should assert that a dropped type such as BackInCubic throws `NotSupportedException`, if the enum still has it.